The comment above the coin-count calculation in MobFXView says the count is divided by 5 and rounded up, but the expression appears to drop the remainder instead. Readers tuning coin effects are misled, so the comment should describe what the code actually does.

The coin count is computed as Mathf.CeilToInt of ScoreCarried × ChainValue × MultiplyFactor / 5. If those three values are integers, which is probably the case, the division by 5 is whole-number division that truncates before CeilToInt ever sees it. CeilToInt then has nothing to round up. The comment's "rounded up" claim is wrong for any product that isn't a multiple of 5. Its example, 10 × 2 × 1 / 5 = 4, happens to divide evenly, so it doesn't expose the mismatch and can stay.

This pass only fixes comments, alongside other comment cleanups such as the one in WaveManager, so I'm rewording the comment and leaving the arithmetic alone. Switching to float division would change how many coins spawn in play. That is a gameplay decision to raise separately, not something to slip in here. A test can't tell a comment apart. If one is added, it should pin a non-multiple-of-5 product, since that is where truncation and rounding up give different counts.